Two problems with the tooltip hints on tool strip items. A hint is suppressed for a drop-down item whose drop-down is open, even when the item has no drop-down entries to hide the tooltip. Separately, hints should still be shown on Mono, where the framework's ToolTip does not expose the internal handle the drop-shadow removal relies on. There the shadow can simply stay.

Without Ctrl and outside popup menus, the hint code skips a ToolStripDropDownItem when HasDropDown is true and DropDown.Visible is true. HasDropDown is probably true as soon as a DropDown object exists, even with no entries. So an item with an empty or shared drop-down can lose its hint for no reason. The real concern is a list that covers the tooltip, so I test HasDropDownItems instead. This matches how FormEx decides whether to show a drop-down or click a menu item.

In the popup handler, the code reads the non-public Handle property of ToolTip by reflection and calls GetValue on it. On Mono that property does not exist, so GetProperty returns null and the call throws. I null-check the PropertyInfo and return early, after ToolTipSize is set. The tooltip keeps its shadow and nothing fails. Catching the exception would also work, but a plain check is clearer and hides no other errors. I'd want tests for two cases: an open drop-down with no items still gets its hint, and one with items does not unless Ctrl is held.